Some sheet functions read their first argument the way the spreadsheet hands it over: as a reference to a cell, from which they take the property's row, flags and value. TEXTEX is one of them. When a formula such as TEXTEX([.Mask], "0.0") runs through the new calculation engine, the function gets only the evaluated number, so it cannot do its job. Such functions should get a reference to the property, as they did in the spreadsheet. A plain value in that position should still work. The existing test should check this through a real sheet.

Right now `CustomFunctionExecutor.GetArgumentType` returns `typeof(object)` for every argument index up to and including `MaxArgs`. The comparison is inclusive, and I leave that as it is. The evaluator therefore evaluates every argument and passes the value on. `Register` wraps each `CustomFunction` in a delegate that drops the adapter and context and calls `Evaluate(args)` with those values. A function like TEXTEX, which expects the sheet's own reference to a property, gets a bare number instead. Nothing in the current test catches this. It registers BitAnd, IsInList and RegexReplace on a `PropSheet.ForCompile` host and drives the engine against `ConfigData`, so no reference-taking function ever runs.

The engine already has the hook for this. The `IFunctionRegistry` contract says that an argument type of `IPropertyReference` makes the engine pass the property reference itself. My fix is to have the executor return `IPropertyReference` for any index the custom function accepts as a reference, and keep `object` for the rest. The reference that then arrives is the engine's `PropertyReference`, which the old function code does not understand. So `Register` should map each `PropertyReference` argument to the sheet's reference, through `_propSheet.GetPropReference(propRef.ToString())`. This matches what `ReplaceArgs_concatenateEx` does on the spreadsheet side. I do not want to teach every custom function about the engine's reference type. Translating once at the boundary keeps the functions unchanged.

The evaluator has a weak spot here. Today, when the wanted type is `IPropertyReference` but the argument is not a `CalcProperty` node, for example a literal or an expression, it tries `ValueConverter.TryConvert` to `IPropertyReference`. That conversion would fail and return `SpecialValue.Invalid`. A reference-taking function called with `2 * 3` should not turn into an error. I will work out a single "by reference" flag, true when the child's value type is `IPropertyReference` or the wanted type is assignable to it. That flag decides whether a `CalcProperty` node passes as a reference. When the flag is set and the node is anything else, conversion is skipped and the value passes as evaluated. Relative references still take the target's category through `ChangeCategory`. The registry contract's comment should say that non-reference arguments pass as evaluated.

Edge cases to handle: special values still pass through unchanged, and empty arguments still become `OptionalArgument.Missing`. Functions registered through the delegate overload are untouched, because their argument type stays null. The mapping in `Register` only rewrites `PropertyReference` instances, so ordinary values go through as before.

The common engine tests need a case for this. A test registry returns `IPropertyReference` for a function REFOF, and REFOF is called with a relative reference, an absolute one, an arithmetic expression and a string. The result should show the relative reference renamed to the calculated category, and the other two arguments as evaluated values.

The sheet-level test should go through a real `PropSheetCalcEngine`, the way `FromCache` builds one. That means a `ConfigDataAdapter` with Frame's id row followed by the property rows and their flags, plus a `ConfigContext` and formulas like those the factories produce. No configuration session can start in a unit test because it loads the series from SQL Server, so I will leave `CompatEngineProt` null and call `InitSheetFunctions` and `initFlags` through reflection. The test should pin down these points. Setting Qty to 6 yields Mask 6, Listed true, and Code "ab-##6.0", which shows that TEXTEX really got the reference. Bad gives "#VALUE!" and Missing gives "#NAME?". Changing Qty to 5 and recalculating gives Mask 5, Listed false and Code "ab-##5.0", which shows that recalculation follows the input. The values read back from the sheet are probably decimals, so I expect `6m` and `5m`.